The utility-save test compares the saved water main's first point coordinates exactly against the tapped map position. Saving can introduce tiny floating-point drift, so the test fails spuriously. It should still check the type, the point count and the location, but allow a small tolerance on latitude and longitude.

Right now the test packs the utility type, the point count and the first point's latitude and longitude into a single tuple and compares it with exact equality against first.Y and first.X. The type and count are discrete, so exact comparison suits them. The coordinates are doubles, though, and probably pass through some conversion or serialization between the tap and the saved model. Any rounding there breaks strict equality even when the stored position is effectively correct.

I'll split the assertion. The tuple equality keeps only the type and the count. The two coordinates move to the existing Near helper, which the next line already uses with 1e-4 for diameter, clearance and depth. For degrees I'll use a tighter 2e-5, which is still a couple of metres or less, so the test keeps catching a point placed in the wrong spot. No production code needs to change.